The Tzero calibration routine for the Mercury DSC sets four tuning constants under the names val1, val2, val3 and val4. Nothing in the names says what each value controls. Anyone reading or adjusting the calibration has to trace every use to learn that one sets the window for smoothing the input matrices, one sets the window for smoothing the final calibration curves, and two feed the hook extrapolation. Please give these constants names that state their purpose, so the calibration can be reviewed and tuned safely. Calibration results must stay exactly the same.

Right now the routine sets startTemp and finishTemp, then four doubles: val1 and val2 at 8.0, val3 and val4 at 30.0. val1 is the window passed to FFTSmooth on baseMatrix and sapMatrix. It is used in two passes on each matrix. The first pass runs before CalcSignals, on columns 1, 9, 2 and 3 for baseMatrix and on columns 1, 2, 3 and 9 for sapMatrix. The second runs after CalcSignals, on columns 7, 8 and 10 for baseMatrix and on columns 7 and 8 for sapMatrix. val3 and val4 are the first two arguments to calData.ExtrapolateAwayHook, which is called for curves 3, 4, 1 and 2. val2 is the window for the final FFTSmooth on calData curves 4, 3, 2 and 1. Each smoothing block runs only if its window is greater than zero.

The problem is readability only. A reader cannot tell that val1 and val2 are two separate smoothing windows at different stages that just happen to share the value 8.0. Nor can they tell which of val3 and val4 is which hook parameter. That invites mistakes, such as merging the two windows into one because they look like duplicates, or swapping the hook arguments.

I'll rename them to inputSmoothingWindow, resultSmoothingWindow, hookTimeOffset and hookTimeWidth. I'm basing the hook names on the order in which ExtrapolateAwayHook takes its arguments: an offset followed by a width. I still need to check that method's parameter names to confirm the two values are time quantities in that order, and pick names to match if they differ. Another option the code suggests is to collapse val1 and val2 into one constant, since both are 8.0. I won't do that, because they control different stages and should stay separately tunable. Moving the constants into settings or promoting them to fields would change behaviour and scope, which is more than this task asks for. A plain rename of the locals keeps the change mechanical.

The existing comment says the first smoothing pass runs before CalcSignals, and that moving it after CalcSignals would change that step's input. I'll keep that comment and leave both passes exactly where they are, in the same order, with the same column indices. The rename must not reorder anything. FFTSmooth is applied in place, so order could matter. The four hook calls also keep their order of 3, 4, 1, 2, and the final smoothing keeps 4, 3, 2, 1.

Other places in the codebase are getting the same treatment, with placeholder locals like index1, s1 and s2 being given descriptive names. This rename fits that pattern. These are method-local variables, so no other file refers to them and nothing else needs to change. I'll search the method for any leftover val references so none slips through and breaks the build.

A test should confirm that the calibration output is unchanged. That means running the routine on a fixed base and sapphire data pair and comparing the resulting calData curves against a stored baseline from the current code. It would also be worth checking the zero-window case, where a non-positive window skips smoothing, to pin down the greater-than-zero guards. The current values are fixed locals, though, so that may need a seam to exercise.